Several components hold the moment of a past event in fields named `time`, `timeSince` or `timeSinceLastTrigger`. The names suggest an elapsed duration, but the fields hold a timestamp. That makes cooldown checks easy to misread. Rename them to say what they hold, and keep the behaviour exactly as it is.

In the input field component, the field `time` is set to `Time.time` when the keyboard completes. The submit handler opens the keyboard again only if `Time.time - time >= 1.0f`. The name `time` says nothing about which moment it holds, and it sits right beside `Time.time`. I am calling it `keyboardClosedTime`, because it is stamped when the keyboard closes. The same mismatch appears in the tennis racket, the image fade, the taxi pickup and dropoff, the touch button and the trailer puller. There, names like `timeSinceStrike` describe an elapsed time, but the fields hold the last event time. Each gets a `last…Time` or `…StartTime` name.

I am renaming rather than changing the fields to store elapsed durations. Storing durations would mean updating them every frame and would shift the comparisons. A rename keeps every threshold and operator untouched. The touch button comment that warned the field held a timestamp, not an elapsed time, stops being needed, so it goes. These are private fields, but a serialized or reflected reference would still need a look. A test should confirm the one-second submit cooldown behaves the same as before.